On a first run, when there is no odometer.odo yet, the client keeps counting distance but saves nothing when the form closes. The totals are lost, and the next launch starts from nothing again. Closing the form should save the per-car totals in the usual "CODE value" format whether or not the file exists yet, so a fresh install begins keeping its distances.

At present Form1_FormClosing closes OutGauge first and then writes the totals. The write is wrapped in a File.Exists("odometer.odo") check, and the doc comment even says the first run never creates the file. So a user without the file drives, sees label4 update, closes the form, and nothing is saved. The fix is to drop the guard. The StreamWriter constructor already creates a missing file and overwrites one that exists. The write order and the "CODE value" lines stay as they are, so the loader still reads the file. I'll also rewrite the summary and the inline comment to match. I'm leaving the load side alone. It apparently shows a message box when the file is missing, and the test timer already closes that box.

For the test, the test class's Show helper needs to accept null, meaning it writes no odometer.odo. The comment on the dismiss timer should now name the missing-file load error as its example. The new test starts with no file and sends an XFG packet. It waits until label4 shows "Total Distance in Current Car: 0.06", then closes the form. It asserts that the file now exists and has a line "XFG 100", which pins down that closing creates the file and saves the total.